When an exception is raised while one of the PelneRexExceptions resource groups has a non-invariant culture, its InvariantMessage is supposed to hold the untranslated text, so logs and cross-language matching see one stable wording. Today that field can come back translated whenever the thread's current UI culture is localized. The wording then depends on the user's locale, and matching on it breaks. This affects NodeManager, Planning, Drupal, DocumentDB, IBMMQ, Piwik, FileSystem, Execution, HealthCheck, Commands and ContentManagement exceptions. InvariantMessage should always hold the neutral-language text, whatever the UI culture is.

Each factory method in NodeManagerException builds the exception, attaches the error code and resource group, and then checks ExceptionExtensions.IsInvariantUICulture against PelneRexExceptions.NodeManager.Culture. If that culture is not invariant, the localized Message is not the neutral text, so the method fills InvariantMessage with ResourceManager.GetString(key) and then calls AddMetadata. The same pattern repeats in the Planning, Drupal, DocumentDB, IBMMQ, Piwik, FileSystem, Execution, HealthCheck, Commands and ContentManagement exception classes.

The problem is the one-argument GetString. It falls back to neutral resources only when the localized lookup finds nothing. It resolves against the thread's CurrentUICulture. The comment above the ClientToInstallNotFound lookup has this half right: the call does bypass the accessor's Culture property. But the thread culture is usually the same localized culture, so the lookup lands on the satellite assembly and hands back the translated string. The branch only runs when the accessor's culture is non-invariant, which is exactly when a localized thread culture is likely. So in the typical case InvariantMessage ends up holding translated text.

The fix is to pass CultureInfo.InvariantCulture to GetString on every one of these lookups. The resource manager then goes straight to the neutral resources, and the result no longer depends on any ambient state. I considered two other routes. One is to switch CurrentUICulture around the call. The other is to set the static accessor Culture to invariant and read the generated property. Both mutate shared state: the accessor's Culture is a static used by every thread, so flipping it would race with concurrent Message lookups. An explicit culture argument is stateless and needs only a single argument per call.

Some edge cases. The key must exist in the neutral resx. If it doesn't, GetString returns null, just as it did before, so any key that is out of step with the property name still fails silently. The explanatory comments near several of these calls describe the old behaviour: "lookup is by key alone", "follows the ResourceManager's own culture fallback". They will be wrong once the culture is passed explicitly and probably need rewording; I'll look at each one. The invariant-culture branch stays the same: when the accessor culture is invariant, InvariantMessage is left unset. AddMetadata still runs last, so whatever it records picks up the corrected invariant text. All the shown messages are read without string.Format. Any method further down that formats a message with parameters needs a check that it pairs the invariant template with InvariantCulture formatting.

This is mechanical across many files. Beyond the eleven resource groups I know of, I need to search the whole solution for ResourceManager.GetString calls with a single argument that feed InvariantMessage, so none are missed. I'll use the fully qualified System.Globalization.CultureInfo so no using directives need touching in files with different header styles.

A test should set both CurrentUICulture and the accessor's Culture to a culture that has a satellite translation. It should then create, say, NodeManagerException for DeploymentInstanceIsNotFound and assert three things: InvariantMessage equals the neutral resource text, it differs from Message, and it is not null. A second case should set the accessor culture to invariant and confirm InvariantMessage stays unset. A third should set the thread culture to a localized one while the accessor culture differs, to show the result no longer follows the thread. A reflection-driven test over every factory method would catch any key typo that makes the lookup return null.